The item and costume requests (sale list, costume purchase, item list refresh, battle-party ticket info, battle-party reset, ticket purchase) each report failure differently. Some hand back null, some an empty wrapper object, some an OnCompleteResult carrying a tag and a special code. The costume purchase even reports success when the server rejects it. Callers have to know each method's quirks and unpack wrapper types. I want every one of these requests to tell the caller the reply's error code directly, together with plain data that is never null, matching how the other request groups are being reworked.

Each method today hands a lambda over `result` to `NetManager.BeginNCustomApply`, and all but the battle-party reset request branch on `result.serverRaw.IsParamError()` and sometimes `IsResultError()`. The outcomes are all over the place. `CostumeItemRequest` wraps an empty or parsed `DonateRank` in `cItemForSale`, tagged `ITEM_LIST`. `CostumeItemPurchase` passes only its `BUY_COSTUME` tag and a bool, and that bool is true even on a server-side result error. The battle-party info request gives an empty `PurchaseTicket` on a parameter error but null on a server error. The reset and ticket purchase requests build `OnCompleteResult` values from tags, `mark_error` and codes such as `ERRCODE_RESET_FAIL`, `ERRCODE_NO_SALE_ITEM` and `SEVER_ERROR`. A caller cannot tell what failed without knowing each method's private convention.

I'm switching all of them to the callback form the other request files are moving to. `BeginNCustomApply` gets an `(ErrorCode pErCode, List<NetMsg.NetMsgRes.NetMsgResBlock> pCmdList)` lambda. The single rule becomes: anything other than `ErrorCode.CLEAR` is a failure, and the caller receives the code itself plus empty collections. I'm not keeping the parameter-error versus result-error split. Callers never acted on that distinction in a consistent way, and the code already carries it. I'm also dropping the `cItemForSale` and `cBattlePartyResetInfo` wrappers and the `reqName` tags. The callback now delivers the data lists directly: products from `product_list`, costume items from `item_list`, and the three tag lists `list`, `fbt_list` and `cbt_list`.

Block positions matter here. The reply holds one block per command, in request order. So the costume purchase must read the refreshed inventory from `pCmdList[1]`, the `get_item_list` block that follows the purchase command. The sale list and battle-party info read `pCmdList[0]`. `ConvertToInData` can return null when a key is absent, so every conversion falls back to an empty array with `??`. That keeps the "never null" promise even on a CLEAR reply with a missing field. I'm assuming a CLEAR reply always carries every block; that probably holds, but it is worth confirming in `BeginNCustomApply`. The same goes for what now happens to the automatic error response, since `AutoResponseOff()` no longer exists in this form.

The requests that return no data (item list refresh, battle-party reset, ticket purchase) simply forward `pErCode`. The costume purchase used to return a bool. It now returns the code plus the post-purchase item list, which gives callers the refreshed inventory for free.

Several things must change alongside this. The delegate declarations `OnResultCostumeItem` and `OnResultCostumePurchase` leave this file, so the new signatures have to be declared in one shared place with the other groups' delegates. The delegates for the other four calls need matching signatures too. The using block changes to `using static GameLib.NetMsg...` because those request types now sit under `GameLib.NetMsg`. The `NetConstants`, `NetParser`, `GameLib.Log` and `GameLib.BackgroundWorker` imports go away. Every UI caller that unpacked `nsdr`, `nspr`, `reqName` or `OnCompleteResult` needs updating, and each null check there becomes an error-code check.

Tests should pin down several cases. A non-CLEAR code reaches each callback unchanged, and list-returning callbacks get empty, non-null lists. A CLEAR reply with a missing key also yields an empty list. The costume purchase reads its items from the second block, not the first. The three battle-party lists map to `list`, `fbt_list` and `cbt_list` respectively, without crossing.